The level selection code and related scripts still cast the result of Instantiate to GameObject, with "as GameObject" in some places and a (GameObject) cast in others. The casts add noise and trigger redundant-cast warnings. This cleanup should remove them without changing behaviour, so the warnings go away and the code reads more simply.

In LevelSelectionListController, both the world cell and the level cell are created with Instantiate(...) followed by "as GameObject". The generic Instantiate overload already returns the same type it is given. So if WorldCellPrefab and LevelCellPrefab are declared as GameObject, and they probably are, the cast is redundant. I should confirm those field types, because if either one is typed as Object the cast is still needed. The Pool class has the same pattern with a (GameObject) cast on ObjectToPool. In GameController I'm also fixing a stray double semicolon and collapsing the ret/retry pair in Restart, since ret.gameObject on a GameObject just returns itself.

I'm dropping the casts rather than switching to a typed component prefab, which would mean touching serialized fields and the prefab wiring. None of this should change behaviour. The things to check are that the project still compiles with no new errors and that level selection and the pools still create their cells and objects as before.